Right-clicking the add-frame button in the effect editor's timeline removes a frame. It can currently remove every frame, leaving the timeline empty even though the editor needs a frame to work with. Deleting should stop once a single frame is left.

The right-click branch of the add-frame handler deletes a frame after the user confirms. Its guard returns only when rom.timeline.Count is 0, so when one frame remains the removal still goes ahead. The timeline ends up empty, and the editor is not meant to run in that state. The fix is to make the guard return when the count is 1 or less. This puts the limit exactly where the rule is, and it leaves the confirmation path and the other deletions unchanged. I'll add a short comment so nobody loosens the bound back to zero later.

The existing test removes frames down to timings { 0, 10 } with two grid columns. I'll extend it with two more right-clicks inside a single OK answer scope. The first takes the timeline down to one frame and the second should do nothing. The assertion then pins the timings at exactly { 0 }. Firing twice covers both a normal deletion and the refused one at the limit.